The two classes in this file carry a `Directory` name and a `Children` list, but code written against the shared naming and object-list interfaces cannot work with them. Both classes need to satisfy those contracts, exposing their directory as the interface name and their children as the interface's entry list, so generic code can treat them like the other file-model types.

Both classes already hold the needed data. `Directory` gives the name used in `ToString`, and `Children` is a virtual list that starts empty. What they lack is a way to answer the shared contracts: `INamed.Name5` and `IObjectList.Entries`. The other file-model types in this namespace are gaining matching explicit members at the same time. `IObjectList.Entries` maps to their own `Children`, and tagged or categorized types map their existing properties onto the interface names in the same way. I'll follow that pattern here. I'll check that both classes list these interfaces in their declarations, since that part isn't in the hunks.

I'm choosing explicit interface implementations that simply forward to the existing properties, instead of renaming or duplicating them. That keeps the public surface unchanged, leaves `ToString` alone, and means overrides of the virtual properties still take effect through the interface. There is no separate state, so reading and writing through the interface and through the class always agree. The odd `Name5` name is unclear, but I'll keep it as the interface defines it. Tests should pin three things. First, setting `Name5` updates `Directory` and the reverse. Second, `Entries` returns the same list instance as `Children`. Third, assigning `Entries` replaces `Children`, including with null.